The Getting Started dialog cuts off its own instructions. The numbered steps run past the bottom of the steps label, so the end of the text is hidden and the user cannot read every step before closing the dialog. All of the text should show in full, with the Close button and the dialog edge still laid out neatly below it. This matters because it is the first help a new user sees.

The GettingStarted form is a fixed dialog. StepsLabel sits at (12, 12) with a size of 420 by 110, CloseButton is at (357, 130), and the client area is 444 by 165. The label's Text holds several numbered paragraphs separated by blank lines. The first two explain exporting NetFlow version 5 on the listening port (2055 by default) and adding the device with SNMP credentials, and there is more after them. That is probably more than 110 pixels can hold at the dialog's font, so the last lines are clipped. The border is FixedDialog, so the user cannot resize the window to read the rest.

I could turn on AutoSize or anchor the controls. But the label needs a fixed width to wrap, and the designer layout is all absolute positions, so the simpler fix is to make the label 25 pixels taller (420 by 135). CloseButton then moves down the same 25 pixels to y 155, and ClientSize grows to 444 by 190. The spacing below the button stays as it was, and AcceptButton still points to CloseButton. A visual check should confirm that the final step shows completely at the default DPI and font, and probably at larger scaling as well. If the step text changes later, the height will need checking again.